Asking for the kinship or known-kinship of an ID that isn't in the population currently fails instead of giving a usable answer. It should report the missing animal and return -1.0, the same as other lookup failures, so callers and scripts can handle it cleanly.

Right now GetKinship reads ind1.iMatrix straight away, and GetKinKnown either multiplies PedKnownUse on both individuals or goes on to matrix indexing. Neither checks for null. The string-based overloads probably resolve IDs to Individual objects and pass null through when the ID isn't found, so an unknown ID like "NOBODY" causes a null dereference. The row range check in GetKinship already exists, but it comes too late to help. I'll add an early guard at the top of both methods, before any member access. It will call GenWarning("AnimalMissing") and return -1.0, matching the sentinel used for the out-of-range case. In GetKinKnown the guard has to sit above the !useKnowns shortcut, because that path also dereferences both arguments.

Either argument can be null, so the check covers both positions. A test should call GetKinship("A", "NOBODY") and GetKinKnown("NOBODY", "A") and expect -1.0 from each. That covers both argument orders and both methods. Whether useKnowns is on in that fixture still needs a look, so I know which branch the second call reaches.